The HelloCharts bindings still look up Java methods by JNI signatures that name types under the lecho/lib/hellocharts package. The bundled Java library now uses cyrivik/lib/hellocharts. Lookups such as the viewport-change listener callback must resolve against the library as it now ships, because otherwise they fail at runtime.

Today OnViewportChanged lazily resolves id_onViewportChanged_Llecho_lib_hellocharts_model_Viewport_ with JNIEnv.GetMethodID on class_ref. It passes the descriptor "(Llecho/lib/hellocharts/model/Viewport;)V". The Java package has moved to cyrivik/lib/hellocharts, so no method with that descriptor exists. GetMethodID probably throws, or returns nothing usable, the first time the callback is invoked. The fix is to change the package part of the descriptor string so it reads Lcyrivik/lib/hellocharts/model/Viewport;. The method name, the return type V and the argument marshalling stay as they are.

I am deliberately leaving the C# field names with "Llecho" alone. The Register handler names in the other bindings also keep it. Those names are only identifiers, and renaming them would spread churn across many files for no runtime gain. Every other descriptor has to change in the same way. That covers the animator's setChartAnimationListener and startAnimation overloads, the renderer viewport and SelectedValue accessors, and the Register attributes on the view interface. Anything left pointing at lecho would break separately. A test should invoke the viewport listener through the bound library to confirm that the method lookup succeeds.